Killing a Frigid Serpent gives no part to collect, because the Abominable Snowman Chunk entry in the item table lands on the serpent's slot. Each monster should keep its own collectible part, so both quests and drops work.

When the item table is built in Game1, the "Abominable Snowman Chunk" entry (collect 89) is written at index 4094. That slot is probably where the Frigid Serpent Head (collect 94) was set up just before, so the snowman overwrites it. A monster's part is found as the first item whose collect matches it, so after this overwrite the serpent (94) probably has no matching item at all. The snowman still resolves to its chunk. The fix is to move the chunk to its own index, 4100. I still need to check that 4100 is unused, that it sits within the item array's bounds, and that nothing else refers to the chunk by its old index.

I don't want to change the lookup itself. That rule is sound; the data is wrong. In the existing fight test I add a check that the first item with collect 94 is "Frigid Serpent Head" and the first with collect 89 is "Abominable Snowman Chunk". That pins down both that the serpent gets its part back and that the snowman keeps its own.